In the Android custom renderers, the locals in the element-setup code are called gX and marginX. These names say nothing about what the variables hold, so readers have to work it out. Rename them to descriptive names without changing behaviour, and do it the same way in both renderers.

When the renderer first attaches (OldElement is null), the setup does several things. It clears the control's background. It builds a GradientDrawable with a corner radius of 5. It copies Control.LayoutParameters into a ViewGroup.MarginLayoutParams, zeroes the margins, and assigns the result to both the renderer and Control. It then zeroes padding on both. The names gX and marginX hide all of this. I'll rename them to drawable and layoutParams, because the second object carries the width and height as well as the margins.

The same block is copy-pasted into a sibling renderer, so I'll rename there too to keep the two in step. This is a pure rename with no logic change. The drawable is still never assigned to the control, and I'm leaving that alone here. Nothing outside these blocks should refer to the locals, but I'll search for gX and marginX to be sure. A build plus a quick visual check that spacing and rendering are unchanged is enough to cover it.